Three monitor features misbehave. When a window's screen setting names a monitor that isn't connected, positioning throws, even when RedirectionOnNoAvailable is enabled and OnNoScreenAvailable names a fallback. Those settings should be honoured: an index that doesn't exist should fall back to OnNoScreenAvailable, and it should still throw when redirection is off. Identify freezes the UI thread, so the index overlays may never appear before they close; they should render for the whole interval. Turning monitors off or on does nothing when the app has no shown main window; it should always work.

GetScreen parses window.Screen as an integer and indexes straight into Screen.AllScreens. A non-numeric value gives the primary screen. A number past the last monitor, or a negative number, throws. The configuration already carries RedirectionOnNoAvailable, and each window has an OnNoScreenAvailable value, but GetScreen never reads either. So a layout made for three monitors fails on a laptop with one, even when the user has asked for redirection.

My fix is to pick which setting string to read before interpreting it. When redirection is on and the setting parses to an index below 0 or at or above the length of AllScreens, I switch to window.OnNoScreenAvailable. Then the existing rule runs on the chosen string: numeric means an index, anything else means the primary screen. Reusing that rule lets the fallback be "Main" or a number. I could have caught the out-of-range exception instead, but an explicit bounds check is clearer and keeps redirection-off behaviour unchanged. One edge case remains. If the fallback is itself an out-of-range number, indexing still throws, so a bad fallback surfaces instead of being hidden. I'll update the doc comment to say this.

Identify shows one numbered window per monitor and then calls Thread.Sleep. On the UI thread, that sleep stops the dispatcher, so the windows often never paint before they are closed. The current comment even admits this. I'll replace the sleep with a nested DispatcherFrame that a DispatcherTimer ends after the given milliseconds. The timer stops itself in its Tick handler and sets frame.Continue to false, and Dispatcher.PushFrame runs the message loop until then. The windows then render and stay responsive. A nested loop allows re-entrancy: other UI input can run while Identify waits, including another Identify call. That seems acceptable for a short identification overlay. This code probably expects to be called on a thread with a dispatcher, as it already creates WPF windows. Thread.Sleep is gone, so the System.Threading using goes and System.Windows.Threading comes in.

TurnEnergySaver and TurnOn take the main window or a new Window and ask PresentationSource.FromVisual for an HwndSource. A window that has never been shown has none, so SendMessage is silently skipped. That is exactly the no-main-window case. WindowInteropHelper.EnsureHandle creates the Win32 handle without showing the window, so SC_MONITORPOWER is always sent, with 1 for low power and -1 for on. The fallback window is never shown or closed. That matches how it was treated before, but it may be worth a look later.

Nothing outside this class should need to change. The configuration properties already exist, so beyond the code, only GetScreen's doc comment and the comments on Identify and TurnEnergySaver need updating.

Tests should cover GetScreen with an out-of-range index and redirection on, expecting the OnNoScreenAvailable screen, both numeric and "Main". With redirection off, the same index should still throw. An in-range index should return AllScreens at that position either way. A negative index with redirection on should also redirect. For Identify, a manual check that the numbers are visible for the full interval is probably enough. For the power calls, check that invoking them with no main window actually blanks and wakes the monitors.